When a control is reparented under a target's parent for an animation in the TopBar, its on-screen size jumps. A card at global scale 0.8 moved under a parent at scale 0.5 shrinks instead of keeping its visible size. It should look the same size after the move.

This method captures the control's global scale `s` before calling `Reparent`. It then sets the local `Scale` to `t * s`, where `t` is the new parent's global scale. The control's resulting global scale is its local scale times the parent's. So the visible scale becomes `t² * s` rather than `s`. With the example numbers, 0.8 under 0.5 gives local 0.4 and global 0.2. To keep the on-screen size, the local scale has to be `s / t`, which gives 1.6 and global 0.8.

The early return, when the control already sits under `parent`, still matters. A second run would divide by the parent's scale again. The comments describing the example and that guard need updating to say "divide" and 1.6.

A parent with a zero global scale component would make the division blow up. That probably never happens for a visible parent, but it is worth keeping in mind. A test should reparent a control at a known global scale under a scaled parent and check that its global scale is unchanged afterwards.